The coin and sponsorship stores show 0 for every pack, free packs included, until something else fills the amounts in. When the store hasn't answered yet, or it never answers, the player sees empty packs. Each pack should show its real amount from the first frame, whether or not the store has loaded.

Right now the static amount fields on InAppManager are declared without values. The coin ones are _cantidadMiniPackMonedas through _cantidadPremiumPackMonedas plus _cantidadFreePackMonedas, and the sponsorship ones are _cantidadMiniPackPatrocinios, _cantidadFavouritePackPatrocinios and _cantidadFreePackPatrocinios. Since none has a value, they all start at 0, and any store window that reads them before something else sets them shows zero. I'll give each one its value at the declaration. The coin packs get 1000, 3500, 12000, 40000 and 120000, with 250 for the free pack. The sponsorship packs get 5 and 20, with 1 for the free pack. That way the amounts hold from process start, with no dependence on Start order or on the billing answer. The per-pack price fields such as mdcoinpack1 stay unset. Prices are a separate matter: the store supplies them, and the UI shows "BUY" until it does.

I should check whether some other code still assigns these amounts at runtime and might overwrite the defaults. A test should start the game with no products loaded, open the coin store, and check the formatted amounts "1,000", "3,500", "12,000", "40,000", "120,000" and "250". A matching test for the sponsorship store should check its amounts the same way.